In the serial decoding threshold/input-range view, two problems show up. First, the layout can run into unsatisfiable-constraint conflicts: the bottom-edge ties of the threshold image and the input range control are mandatory, so when the view's height is decided elsewhere, Auto Layout breaks constraints and logs warnings. Second, each time the view model's InputRange changes, a new localization binding for the result label is piled into the view's disposables and the old one is never released, so stale bindings build up. Layout should resolve cleanly, and only the current input-range localization should stay live.

Right now the constraint set pins thresholdImage's bottom less-than-or-equal to the view's BottomAnchor and inputRange's bottom equal to BottomAnchor, both at Required priority. inputRange also has a fixed height of 22 and hangs off inputRangeLabel with a spacing of 5, and thresholdImage has a fixed 92×79 size. When the container's height comes from outside, for example during a collapsed or hidden state from SetVisible or while the superview first sizes things, these required edges can clash with the fixed heights, and Auto Layout has to break one arbitrarily. I'll drop just those two bottom constraints to one step below Required with a small static helper that sets Priority to Required − 1 and returns the constraint, so the array initializer still reads cleanly. I'm keeping the fixed sizes as they are, because the control dimensions are supposed to win. I'm not lowering the priority much further, because the bottom pin should still drive the view's intrinsic height in normal cases. Going to a priority like High would loosen that more than I want.

On localization, the AttachMethodUp callback calls inputRangeResultLabel.Localize and adds the result to disposables on every change. That keeps every earlier localization subscription alive until the whole view is disposed, and older ones could keep writing to the label. A SerialDisposable fixes this: assigning its Disposable disposes the previous binding, and registering it once in disposables means the last binding is released on teardown.

A test should check that changing InputRange several times leaves only one active localization, meaning earlier bindings are disposed. It should also check that laying out the view at a constrained height produces no constraint conflicts. I should probably also look at the other places in this file that call Localize inside a change callback for the same pattern.